The admin web host reads its bind address and port by indexing the configuration with raw string keys ("adminhost", "adminport"). The rest of the code reads settings through named properties such as DefaultDataDirectory. Admin host and port settings should be read the same typed, named way, so that a typo in a key can't silently fall back to the defaults. A small cleanup of the startup code around the service store is welcome as well.

Right now StartAdminHost builds WebEndpoint from Configuration["adminhost"] and Configuration["adminport"], with fallbacks to "127.0.0.1" and "8080", and converts the port with Convert.ToInt32. Everywhere else in this class, settings come from properties like Configuration.DefaultDataDirectory. The indexer with magic strings is the odd one out, and a misspelled key just yields null and the default. I'm switching to Configuration.AdminHost and Configuration.AdminPort. The configuration type probably has to expose those two properties, and they should still return null when the value is unset, because the ?? fallbacks and Convert.ToInt32 over a string stay as they are. I need to check how that configuration class maps property names to the underlying setting keys, so that existing config files keep working.

While I'm in this file I'm tidying a few things. The local originPath becomes storePath, since it points at the ".origo" service store directory. The double negative !(this.ServiceStore == null) becomes ServiceStore != null, and I'm dropping the redundant this. qualifiers in LoadOrCreateServiceStore. Behavior doesn't change. A test should pin two things: the endpoint falls back to 127.0.0.1:8080 when neither setting is present, and it uses configured values when they are.